Finding the help file currently means looking up the app's own process from its window handle and reading the main module's path. This is roundabout and fragile. Locate NorveRaHelp.html beside the running executable in a simpler, dependable way, so that help still opens as before.

Right now the help-file lookup turns Me.Handle into an Int32 and passes it to WindowApi.GetProcessIdOf. It opens that process with Process.GetProcessById and reads MainModule.FileName. Then it builds a FileInfo only to get DirectoryName, adds a trailing "\" if one is missing, and appends NorveRaHelp.html. The whole trip is there just to find our own install folder. It can also fail: reading MainModule can throw, and the Try then gives up on help. The folder is already available from Application.StartupPath, so I'll use that and keep the check that adds a separator when it is missing.

For that check I'll use NorveRaFormat.DirectorySeparator and not a hard-coded backslash. I should confirm it really holds the separator character. The same process lookup is used to relaunch the program in NewItem and OpenInNewWindow. Those calls should move to Application.ExecutablePath, passed without added quotes. A test should check that the returned path is the startup folder plus NorveRaHelp.html, and that it is empty when the file is absent.